The 1C fiscal driver has two wrong fields in what it sends to the cash register. On the operation path it fills the cashier's tax ID with the organization's VATIN instead of the cashier's own. Correction-type documents built from tenders carry no total amount by VAT rate. Both should be correct so the fiscal data matches what 1C passes in.

Where the fiscal parameters are deserialized into ParametersFiscal, the EcrOperator gets TaxId = par.VATIN. That is the organization's INN. The 1C parameter set has a separate CashierVATIN, and that is the value that belongs on the cashier. So the operator record reaches the register with the wrong tax ID. The fix is to read CashierVATIN. The organization's VATIN still belongs in the registration data, not on the cashier.

For the correction document, tenders are added in a loop and then Complete() is called. No VAT breakdown is given. I add the whole paid amount, crrDoc.TotalaPaid, under VatCode.NoVat just before completing. 1C's correction package gives only payments and no per-rate split, so "no VAT" is probably the only breakdown I can honestly state. The odd name TotalaPaid is what the document type exposes. A test should drive the correction through the 1C call path with Cash and ElectronicPayment set. It should check that the document completes, and that the cashier INN reaches the device as CashierVATIN.